The update service hosts are hard-coded as fallbacks. When the updater runs with "-updatedb" before anyone logs in, it always contacts those fixed hosts. Deployments need to point the middle and primary update endpoints elsewhere through configuration without rebuilding the application.

Right now serviceAddressMiddle and serviceAddressPrimary start as literal host strings. Both ports start at 7777. These values get replaced from the login info in order, and a missing key or a failed port conversion keeps only the later ones as defaults. In the "-updatedb" path there is no login info yet, so the literals are always what gets used, and the only way to retarget is to recompile. I'll read the two hosts from appSettings through ConfigurationManager, under the keys "UpdateAccess" and "UpdateAccessPrimary". That needs a using for System.Configuration. I'll keep the literals as the value when a key is missing, via the null-coalescing operator, so an old config file still behaves as before.

I'm leaving the ports hard-coded because the need is about hosts. Login-derived values still override these defaults in the same order. One edge case: an empty string in the config comes back as empty, not null, and would not fall back. Elsewhere, the project probably needs a reference to System.Configuration and the keys added to the app config. A test should pin down both outcomes: the configured hosts are used when present, and the literal defaults are used when the keys are absent.